The server selection popover cannot be built without a drop-down-open handler. If no handler is passed, construction throws, and closing fails the same way. Callers that don't need to react to the server list opening should be able to leave the handler out and still get a working popover that opens and closes cleanly.

Right now the constructor wraps serverDropDownOpenHandler in a new EventHandler and attaches it to serversComboBox.DropDownOpened without checking it. The existing comment already says this throws when the handler is null. The cleanup path that detaches the combo box builds another EventHandler from the same field to unsubscribe, so it would throw too. That means every caller has to pass a handler, even a dummy one.

I'll guard both the subscription and the unsubscription with a null check. Then a null handler simply means nothing is attached to DropDownOpened, and nothing is removed later. The other option is to substitute a no-op delegate, but that adds a pointless subscription, and a distinct no-op would not compare equal on removal. Removal of a freshly built wrapper works because delegate equality compares target and method, so the non-null path behaves as before. The SelectionChanged subscription is untouched, including its existing build-up on a reused combo box. Tests should check that constructing and then closing with a null handler does not throw, and that a non-null handler is still invoked on open and no longer invoked after close.